The text-fitting helpers in this namespace split a string into lines for a given width through PdfStringLayouter.LayoutString. That line-breaking now belongs to another helper, so these helpers should call it instead, and wrapping and line counts must stay exactly as they are.

Both methods fill a layout options object with the target width and the ForceLongWordsWrap flag, then pass the string, font and options to PdfStringLayouter.LayoutString and get back a List<string> of lines. The first trims each line of trailing spaces, carriage returns, line feeds and tabs. The second clamps the line count to Math.Min((int)(height / font.DeployFile), newLines.Count) and rebuilds the text with a StringBuilder. Only the layout call needs to change. It becomes PcitureAttribute.DetachAspect with the same three arguments and the same list return type, so the trimming, the height clamp and the string building stay as they are.

I could leave LayoutString in place as a thin wrapper that forwards to the new helper. Instead I point both callers straight at the new routine so that one entry point does the line breaking. Other callers of LayoutString probably exist elsewhere and need a look. Tests should check that the output does not change. A long word with forced wrapping on should still break across lines, and with forced wrapping off it should not. A height smaller than the full text should still cut the line count to the floor of height over line height. The existing text-job tests should probably keep passing unchanged.